Accepted orders currently drop out of Order.AllWaitingAndAccepted, because the property only returns waiting orders. An accepted online order that is being delivered should still appear there. An unaccepted online order should not. The end-to-end online order test should check both cases.

Order.AllWaitingAndAccepted calls GetWithStates with only OrderStates.Waiting as the state set, and OrderStates.Normal as the second argument. As a result, an order that has been accepted vanishes from a list whose name says it includes accepted orders. The fix is to combine Waiting | Accepted as flags in that call. I am assuming GetWithStates treats its first argument as a flag mask, which is probably true given how OrderStates is used. That needs a look before I rely on it. In the same change I am also moving Table._Initialize ahead of OrderedItem._Initialize, because an item's session data looks up its table as well as its order.

In the online order end-to-end test, I want to pin down both sides of the behaviour. First, right after the host declines to accept order 1001 through Coffee.AcceptOnlineOrder, the order ID should not be in AllWaitingAndAccepted. Second, once order.Accept() and order.Delivery() succeed and the order reports IsAccepted and IsDelivering, the ID should appear in the list. I compare IDs rather than whole instances so the check does not depend on object identity.